When the configured size is above int.MaxValue, the assistant sees the stored registry limit as changed every time, so it rewrites the value and restarts the service on every run. Also, if the key is missing or cannot be written, it carries on silently as if the limit were set. It should leave a matching value untouched and should report failure when it cannot set the limit.

Right now `value` holds the DWORD as an int and is compared with `num2`, a uint, so both are widened to long. A stored value with the top bit set reads negative and never equals the uint. For sizes above int.MaxValue the comparison always reports a change. The write path already casts the size to int, which keeps the same 32 bits. So the fix belongs in the comparison: casting `value` to uint compares the raw bits. Casting `num2` to int would also work, but comparing as uint reads more naturally for a size. A missing or non-DWORD value still leaves 0, so it forces a write unless the size is 0, which is correct.

The outer catch currently swallows failures to open or write the key, and execution continues to the restart logic. Exiting with code 1 there makes the failure visible to whatever launches the assistant. I should check whether any caller depends on the exit code. A test should store a value above int.MaxValue, rerun with the same size, and expect no write and no restart. It should also make the key inaccessible and expect exit code 1.